The HUD that tests build lacks the icon that flies a reward's resource to its bar. That flight happens after an officer story's reward or a friend's output. Without the icon, those flows probably fail or log errors in the ship-view tests. The HUD should carry that icon so the flows run cleanly.

The scene roots set up the HUD's contents by path. Today they cover the pop-up message, the story icon, and the storage marks beside the resource bars. They have nothing for the icon that flies a resource to its bar. The story tests now run an officer story through its room step and its reward on the booted ship view, with NoErrors checks. Once the reward is given, the code probably looks up the flying icon by resource name, and that lookup would fail here. I'll declare an entry under the HUD for each of the five resources, Command, Power, Research, Dilithium and Probe, each with an Image. I'll write the parent in braces, as {ShopResourceIcon}. I think that means it is a prefab handed in rather than a plain child, but how Contents reads braces still needs a look.

I add only the image children, and not a script or a full prefab, to match how the other HUD parts are declared here. I still have to check that these five names match what the reward code actually looks up. A test should finish an officer story, let the reward fly to its bar, and find no logged exceptions. A friend's output collection should give the same clean result.